Three Viewer test classes (the job tests, the edit tests and the export tests) each carry their own copy of how to open a job the way Viewer.Program does. Each parses the command line, builds an App with the serializer from Program's private GetSerializer, sets Program._App by reflection, then parses and creates the job. Each also repeats the LandXML header text and, in two of them, the HexagonLandXML start tag, which already differ slightly. If Program changes how it wires these together, all copies must be found and fixed. I want one shared way to open a job and one set of shared LandXML fragments.

Today ViewerEditTests.Open builds a CommandLineManager from the job switch and path and asserts that it parses. It creates an App, sets its CommandLine, and fills HeSerializer by invoking Program's non-public static GetSerializer through reflection. It then writes the App into Program's private static _App field, parses a JobBase for the file, calls JobBase.Create with the command line's JobType, calls OnParsed and sets app.Job. ViewerExportTests does the same with its own ProgramType field. The job tests class also keeps its own Head, Tail and He constants. Each class owns a private copy of Program's startup order plus the reflection on two private members, and each copy is a place that can silently drift.

The He constants have already drifted. In the edit tests the HexagonLandXML start tag declares the LandXML namespace as lx. In the job tests it declares only the Hexagon default namespace. I will share the version with xmlns:lx. For the job tests that adds one namespace declaration on the block. A declaration that nothing uses should not change how the Hexagon data deserializes, but I still need to check that their expectations hold. ViewerExportTests has no He, but its Road constant inlines the same header text and closing tag, so it can be built from the shared Head and Tail.

I will put this in one internal static helper in the Viewer.Tests.Viewer namespace. It holds Head, Tail and He as public constants, so the export test's Road can stay a const built from them. It has two entry points. One mirrors Program.Main: parse the command line, create the App, attach the serializer and install it as _App, then return the App. The other adds the ParseJob half and returns the job. Splitting them lets a later test stop after Main-style setup without parsing a job. Open takes the raw argument array, so the edit tests can pass the switch and path, and the export tests can pass their extra switches with the path appended.

One detail changes. Today GetSerializer receives the path the caller passed in. The helper only has the argument array, so it reads the file from commandLine.LandXmlFile for both GetSerializer and the JobBase filename. That matches what Program does from the parsed command line. It depends on CommandLineManager picking out the file as LandXmlFile when switches come first, which is how every caller orders the arguments. The asserts stay inside the helper, so a bad command line or a parse failure still fails the calling test.

The callers become thin. The edit tests' Open keeps only selecting the first layer, since that mimics the active-layer box and is specific to them. Its Write wraps the body in ViewerJobs.Head and ViewerJobs.Tail. The export helper keeps its own layer selection. The usings for System.Xml.Serialization and, in the export tests, System.Reflection are no longer needed there. The edit tests still use reflection for ToolStrip.OnItemClicked, so System.Reflection stays in that file. The edit and export test files need a using for Viewer.Tests.Viewer, and every He reference in them becomes ViewerJobs.He.

No behaviour of the product changes, so the check is that the existing tests still pass unchanged. That covers road with cross-sections, tunnel with rotations, string-line layers in the Hexagon block, and the exports. The job tests with Hexagon blocks should be looked at in particular because of the He change.